When a promoted player (a centurio) fights in the line and rotation time comes, the game offers to fall back. Today there is no meaningful reward for choosing to keep fighting. Declining should count as an act of leadership: comrades' and commander's opinion of the player should rise, an alert should say the player kept fighting, and the rest at the next rotation should recover less fatigue than a full rest would. This matters because the choice should carry a real trade-off and not be a free or empty click. The behaviour needs an integration test.

The test harness's Launch helper starts a game, resets persistence, seeds Random and plays the LaunchCombat sequence. It offers no way to change player state after the reset and before combat begins. A centurio scenario needs the player promoted twice, and doing that before the reset would be wiped. So I'm giving Launch an optional beforeLaunch callback that runs right after the reset. That is simpler than a separate launch variant or a save fixture, and existing callers stay the same because the parameter defaults to null.

On the game side, the rotation logic probably asks ranked players a question in a ModalConfirm. Its "Question" text should be "Rotation.FallBackQuestion". Clicking "No" should raise Comrades by 3 and Commander by 2 and raise an alert starting with "Rotation.KeptFighting". When the next rotation ("Rotation.Next") arrives, the rest should remove only Endurance / 10 fatigue, floored at zero with Mathf.Max, not give the normal recovery. That rest rule has to live in the rotation or fatigue code, which I still need to look at. The modal also has to be findable: the test looks up objects tagged "Untagged" that carry a ModalConfirm component.

The test pins down several things. The modal appears within the fight budget under seed 53 in LineOfMen. The question key is exact. The opinion deltas are exact, compared as a tuple against the scores captured before the fight. The alert prefix is checked. Fatigue after the next rotation equals the value recorded at the moment of the click minus the reduced recovery, clamped at zero. That assumes fatigue doesn't otherwise change between the click and the rotation, which I should make sure holds, probably because the player is resting. Finally, Host.Errors must stay empty.